The dashboard tests carry two private helpers: one finds a sensor's button on the main board, the other clicks it and waits for the device page's cells to fill. A new suite for board settings, the e-mail list and the account page has to reach the same device page, and copying the helpers would let the two copies drift apart. The existing alarm tests should keep working exactly as they do now, with the shared helpers available to every test class.

Right now this test class defines `Button(main, sid)`, which indexes `panel_SensorContent.Controls` by sensor id. It also defines `DevicePage(main, sid)`, which performs a click on that button, takes the single `ChildDashBoard` in `panel_Display`, and waits until the first `DisplayItem` no longer reads "----". The alarm tests use `Button` only to poll and assert colours: M1 turning red and then gray after `changeBindJSC("M1", "S2")`, S1_2 red, S2 gray, and Q1 red in the quiet account. The settings tests start from `DevicePage(Dashboard("boss", "pw1"), "M1")`, so the helper has to be reachable from outside this class.

I am moving both helpers into the shared `Ui` class as public statics, next to `Dashboard`, which already waits for the sensor buttons. Test files bring `Ui` in with `using static`. A public static method named `Button` would then sit beside the WinForms `Button` type in every file that imports both, and the cast `(Button)Button(main, sid)` already reads badly. So I am renaming it `SensorButton` and keeping `DevicePage` as it is. The `Cells` helper stays here, since probably only these tests read the cell texts. I still need to check that the shared class has the `using` directives for `ChildDashBoard`, `DisplayItem` and LINQ.

The moved code has to behave the same, so there is nothing new to test in this file. The tests should still pass with each `Button` call replaced by `SensorButton`. That includes the red-to-gray board check and the assertion that `isAlarmPlaying` stays false for the quiet account after `Pump(1.5)`. The new settings suite then exercises `DevicePage` from a second class.